The vehicle position history query on the SetoresShape data API has no automated coverage. Nothing checks that asking for one vehicle's history returns its stored positions with the right speed. Add coverage so a regression in filtering by vehicle code or in the returned fields is caught before it reaches users of the history screen.

The existing tests in this jobs test class seed rows through Dados.Linha and call ServidorDadosApi.Get against SetoresShape/Consulta endpoints, as the CarregarConfiguracaoUsuario check does. The history endpoint, CarregarHistoricoVeiculo, takes an OData-style $filter on CodigoVeiculo, and no test in this class exercises it yet. I'll follow the same pattern rather than build anything new. I seed a VEICULOS row with code Dados.Base + 81 under company Dados.Base + 1, not deleted. Then I seed one RASTREAMENTO_HISTORICO row pointing at that vehicle, with a fixed date and a distinctive speed of 33. The remaining non-speed columns get zero or "F", because they probably need values to satisfy the table's constraints.

The test has to pin down two things. Filtering by CodigoVeiculo returns exactly one record, which I check with Assert.Single, so other seeded history rows must not leak in. That record exposes Velocidade as 33. Using offset 81 keeps these codes clear of the other tests' rows. No production code changes here, only the new fact in this test class.